In the cross-section chart tool strip, setting the current mode to a value that no tool handles throws, because the cursor is read from a current tool that was never set. Separately, clicking a disabled tool button still makes its tool current. Neither should happen.

The mode setter walks m_buttons, looks each tool up in m_toolsByButtonName, and assigns m_currentTool when a tool's Mode matches. Afterwards it sets m_drawingContainerControl.Cursor from m_currentTool.Cursor. If no tool matches and no tool was ever made current, m_currentTool is still null, so that line throws. My fix is to return early when no tool in m_toolsByButtonName.Values has the requested Mode, using Any from System.Linq. Adding a null guard around the cursor line would be narrower, but it would still run the loop and could change button state for a mode that means nothing. With the early return, an unknown mode leaves everything as it was.

In the button click handler, a disabled button gets Checked set back to false, but the code then falls through to TryGetValue and makes its tool current anyway. Returning right after unchecking fixes that. Tests should cover setting an unhandled mode with no current tool (no exception, cursor unchanged) and clicking a disabled button (current tool unchanged).